The stdin driver cannot scroll: there is no way to send a mouse-wheel notch to an object, so scrolled views such as the media library's cells cannot be driven from a script. A `click` on an object whose name contains spaces also fails, because only the first word of the name is used. Both are needed to script real editor sessions.

The input loop splits each line into `words`. `type` treats `words[2]` as the whole text and `drag` splits `words[2]` again on spaces, so the split probably stops after three parts. `click` passes `words[1]` to `Find`. For a name with a space, `words[1]` holds only the first word, so `Find` looks for the wrong object. For `click` I take everything after the command word and trim it, so the whole name reaches `Find`. I leave `type` and `drag` alone, since their later fields need the split.

For scrolling I add a `scroll OBJ DY` command that calls `Host.Scroll(Find(words[1]), Number(words[2]))`. The media library test now uses that same helper instead of building a `PointerEventData` itself, so the stdin path and the tests send the wheel event the same way. A negative `DY` scrolls down, as the `-2` in that test does. The usage line in the summary needs `scroll OBJ DY`. A test should check that a click on a name with spaces finds its object, and that a scroll line moves the library cells just as the direct call does.